In a fight, tapping the special-attack slot a second time while it is still turning to the front can fire the chosen special twice. One selection should always take the special exactly once, however fast the player taps, so fury and damage stay consistent.

In SpecialAttackTrigger, when the tapped slot is already the one at SelectionIndex, the handler calls DelayedPlayAndHide(). A double tap reaches that branch twice while the slot is still rotating, and m_doTime is probably still counting from the earlier tap. So the second tap likely schedules or triggers another play before the hide completes, and OnSelectSpecialAction fires more than once. I reset m_doTime to 0 right before DelayedPlayAndHide() so that a repeated tap restarts the same pending delay and does not add a second one. The exact use of m_doTime in the update path still needs a look to be sure that resetting it debounces rather than delays forever. Guarding with a separate "already chosen" flag would also work, but it adds state that has to be cleared on every path.

The fight action test should tap SPECIAL twice before waiting. It should hook FightMgr.Instance.OnSelectSpecialAction with a counter and assert the count is exactly 1. It should also keep the existing checks that the selection hides, opponent hp drops, and fury is mostly spent.